In heavy-snow areas, when a wall's T0 works out to zero, its joint reduction factor RekkaSetugoTeigenKj comes out near one hundredth instead of at least 1. Walls with low strength or deep snow therefore get wrong reduced strengths and scores. The zero case should follow the same formula shape as the non-zero case.

RekkaHasiraSetugoT0 is derived from LintelStrengthFw and SekisetuHukasa and floored at 0. When it is non-zero, Kj is 0.01 × ((Ta·kDj)² − T0²) + 1, rounded down to two decimals, so the 1 sits outside the 0.01 scaling. The zero branch should be the same expression with T0 = 0. Instead it is written as 0.01 × ((Ta·kDj)² + 1), which puts the +1 inside the parentheses. That misplaced bracket shrinks the factor by roughly a hundred. I am only moving the parenthesis so it reads (0.01·(Ta·kDj)² + 1). That leaves the result continuous with the other branch as T0 approaches 0, and the truncation to two decimals stays the same.

This matters more now that the heavy-snow path sets LintelStrengthFw from KaikoKijunTairyoku and takes WSetugoTeigen from this Kj. A test should drive a weak storey-2 wall whose T0 floors at 0 and check that its joint factor stays at 1.0. It should also check the X wall amount and score for a stronger storey-1 wall at two snow depths.